An instrument application started through InstrumentApplication.Run gets its SCPI servers and LXI server, but its main window shows nothing of the instrument's status. Errors and messages that the instrument publishes never reach the person at the front panel. The main window should carry a status bar that shows the status of the GUI's session, for example "-241, Hardware missing" once that error is published. Application code also needs a way to reach that session from its window so it can publish its own messages there.

Today Run builds the ApplicationScpiEngine, starts all SCPI servers and the LXI server, and then calls Application.Run on the main window inside a try. The finally block only stops the LXI server. The GUI has no status system at all, so anything published as status has nowhere to show in the window. The building block for that already exists as GuiStatusSystemComponent in Agilent.Cdf.Api.UI.Gui.

I'll create one GuiStatusSystemComponent right after the LXI server starts and keep it in a static field. Inside the try I give it a new StatusBar and the main window as ParentControl, initialize it with InitializeStatusSystem("GUI", true), and add the bar to the window's controls, all before Application.Run. I could leave the form to wire up its own status bar, but then every application would have to repeat that, and the test program's window would not get one. The component is disposed and the field cleared in the finally, before the LXI server stops, so nothing is left behind even if the window throws. I'll expose the session through a static GuiSessionId property that returns null while no window is running. The window's code can read it once it loads, and the Run documentation will say so.

The existing program test should publish StatusSeverity.Error with ScpiStatusNumber.HardwareMissing on InstrumentApplication.GuiSessionId. It then waits until the single StatusBar among the window's controls, read on the UI thread through Invoke, shows "-241, Hardware missing". This proves the bar is attached to the window and linked to the session, and that closing the window still stops the servers and frees the ports.